After an enemy's red screen pulse fades back to the base colour, it never really ends. While the base colour has any red, it rewrites the fog and sky tint every tick. This wipes out any later change to the fog colour. The pulse should stop once it is back on the base colour.

Right now the pulse starts with redColor at 0.525 and moves toward playerScript.fogColor by 0.025 per tick. The block only runs while redColor is above zero. Once red settles on the base value, it stays above zero whenever the base colour has red, so the block keeps running. Each tick it applies the red, green and blue values to the fog and to the skybox's _SkyTint. That means something else that sets RenderSettings.fogColor later is overwritten on the next tick. The existing comment even admits this.

I'll end the pulse inside the same block, after the colours are applied. When redColor equals the base red and greenColor and blueColor are at or above the base values, I set redColor to 0, and the `redColor > 0f` guard then skips later ticks. The comparison is an exact float equality. That only works if red settles exactly on the base value, which the comment's "settles on it" suggests, but the stepping branch still needs a look to confirm. If the base red is 0, the pulse ends by itself as before. The test keeps the fog at the base colour after 20 ticks with one heartbeat, then sets the fog to black, runs one tick and checks it is still black.